Editing the ID properties on these attribute view models (AttributeId, AttributeTypeId, AttributeValueId) doesn't mark the record as having unsaved changes. This is inconsistent with other edits, so a user can close or leave the screen without the usual save prompt. Changing these identifiers should count as a pending change.

Today each of the AttributeId, AttributeTypeId and AttributeValueId setters writes the value to Entity and calls RaisePropertyChanged. Nothing else happens, so the view model's dirty tracking never learns about the change. The same gap shows up in many sibling view models, where the key setters (DmId, AfmId, CurId, PosId, EttId and others) and the wizard's AuxiliaryDetail setter also stop after RaisePropertyChanged. The fix belongs in every one of those places, not only here.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter. That uses the existing conditional dirty hook instead of forcing IsDirty directly, so whatever conditions it applies, probably around loading or initialisation, are respected. The call stays inside the existing guard block, so it only runs where the setter was already writing the value. What AddConditionalIsDirty does during initial population still needs a look. A test should set each ID and check that the record reads as dirty, and also check that loading an entity doesn't mark it dirty.